The list that collects the recurrence IDs already used by special assignments has an unclear name, `eaiiest`. That makes the code that picks a free recurrence ID hard to follow. Give it a name that says what it holds, and leave behaviour exactly as it is.

Right now the code fills a `List<int>` called `eaiiest` with the `SpecialDayRecurrenceID` of each entry in `oriSpecialAssignmentTable`. It then takes `Enumerable.Range(1, 65535).Except(...)`, calls `First()` to get the lowest free ID, casts it to `ushort`, and adds it to `scheduleModel.RecurrenceGroups` together with `selectedDateList`. The name does not say what the list holds, so a reader has to trace the loop to see it is the set of IDs already taken. Renaming it to `usedRecurrenceIds` matches the nearby comment about picking an ID that no assignment uses.

This is only a rename of a local variable. Its scope is this block, so only the declaration, the `Add` call in the loop and the `Except` argument change. The known edge case stays the same: `First()` still throws `InvalidOperationException` when all of 1 to 65535 are taken. Existing tests should pass unchanged, and no new test is needed.